The ball state in which the player moves the paddle before aiming is called "Freeze", which suggests nothing moves. That misleads anyone reading or extending the tutorial and paddle logic. The state should get a name that says what the player does in it, with behaviour unchanged.

Today `TutorialScriptLevel01` branches on `StateBall.Freeze`. A click in that state hides `archytut01` and starts a new `TutorialLoop`, and `TutorialLoop` shows that hint and plays a sound if the ball is still in that state after two seconds. `Paddle.FixedUpdate` calls `PaddleMovement` in the same state. So "Freeze" is the phase where the player adjusts the paddle, not one where things are frozen. I am renaming the enum member to `Adjust` rather than adding an alias, so there is only one name for the state and nobody mixes the two.

The enum itself and any other file that compares against it, such as the ball and the other level tutorials, probably need the same rename. The compiler will catch any I miss. The comment above the click handling still mentions Freeze and needs a look so it matches. A test should check that the level 1 hint still appears two seconds into the adjust phase and that the paddle still follows the mouse there but not in Aim.